The job host has no way to exercise the date alerts feature, so nobody can check end to end that a birthday alert, once set up, actually reports the right people when the program next starts. I want the host to accept an "alerts" job that configures a 7‑day Birth Date alert through the real configuration window. It should also report whatever the alert display shows at start‑up, so a test can confirm both the saved setting and the count.

Right now the host's command dispatch knows jobs like "restore" and "clear", each opening a menu program. Its window handler then drives the form that appears, as it already does for the backup window and Clearance. There is no case for date alerts, and no handling for either Date_Alerts_Configure or Alert_Display. I will map "alerts" to Main_Menu_Activate_Program(45), which I believe opens the configuration screen; that number still needs a check against the menu. In the configure handler I select the first row of Available_Groups, which should be Birth Date, and call Manage_Available_Alerts. I press btn_add once with days_Alert empty, so the validation message is exercised. Then I set "7", add again, and close, which should save it. For Alert_Display, which probably pops up on "start", I Say "ALERTS" followed by the first two cells of each row in Date_Alert_Displays, then close the window with Later.

I drive the real buttons rather than writing tbl_alerts_birthday directly, because the point is to test the form's save path. The test should seed birthdays 3, 20 and 5 days out, with the 5‑day person archived. It should assert that the empty‑period message appears, that [days] stores 7, and that "start" reports "ALERTS Birth Date 1". That pins down three things: the 7‑day bound excludes 20, archived people are skipped, and the 3‑day birthday counts.